The nearest-slot lookup for touch input currently considers every slot not updated this frame, including slots that are not in use. An incoming touch can therefore be matched to an empty slot's stale position rather than to a live touch. It should match only active touches.

The nearest-slot search walks `_touches`, skips entries whose `IsUpdated` is set, and keeps the closest remaining one by distance to scPosition. An equal distance is skipped, so ties go to the lower index. Its documentation even says it ignores State. So a slot whose State is `TouchValue.TouchState.NotUse` still competes, and its leftover coordinates can win. A new or continuing touch then gets paired with a dead slot instead of the active touch it belongs to. I want to skip `NotUse` slots in the same guard that skips updated ones, and reword the summary to say "in-use slots".

Filtering inside the loop keeps the tie rule and the -1 return unchanged. With only unused or already-updated slots, the result is -1. The callers that assign a free slot when -1 comes back probably need a look to confirm they already handle that. A test should place an unused slot closer to the input than an active one and expect the active index. A second test should expect -1 when every remaining slot is `NotUse`.